The text editor tests call the editor's tag methods directly. Nothing checks that a real button in the scene is wired to add bold tags. I want the test to press a bold button the way a user would, so that a broken or missing click binding fails the test.

Right now BuildTool creates the input and output fields and the emoji dropdown, and it wires their value-changed events to the editor with persistent listeners. The bold step of the test still calls editor.AddTag("b") directly, so it only exercises the method and never the UI path. I'll add a "Bold" child with a Button under the canvas and bind its onClick to the editor's AddTag method with the "b" argument. Then Select(4, 0) followed by bold.Click() should produce the same "<b>Hola</b>" text in input and output. Other tests seem to be moving the same way (the main menu tab buttons, the tutorial button), so this keeps things consistent.

The click has to dispatch a persistent listener that carries a string argument. The persistent-listener support probably needs a look to confirm it passes "b" correctly and not only int arguments. The assertions stay the same, so a miswired binding shows up as an unchanged input text. RemoveTag still gets called directly for now, because there is no button for it yet.